The tender enum only offers the short member names, such as Cash, Credit, Debit and Account. Code and tests that name tenders the way the tender list and the sale do, such as tiCreditCard, tiCashBack and tiOnCredit, or CreditCard and DebitCard, do not compile. Those spellings should be accepted as names for the same tenders, without changing any existing values.

Today the enum declares Cash, Check, Credit, Debit, Gift, GiftCard, Account and Deposit in order, with Cash at 0 and Deposit at 7. It also has GiftCertificate as an alias of Gift. The tender-list view model and its new tests refer to TenderInfoType.tiCash, tiCheck, tiCreditCard, tiCashBack, tiGiftCert, tiGiftCard, tiOnCredit and tiDeposit. The sale side probably spells them CreditCard, DebitCard, GIFTCERT, GIFTCARD, AccountInfo and Giftcard. I could rename the members or add a second enum with a mapping. Either one breaks existing callers or duplicates the values, so I'll follow the pattern GiftCertificate already uses and add aliases that point at the existing members.

Cash back maps onto Debit, since the debit tender is where cash back lives, and on-credit maps to Account. Every alias refers to a member, so no numeric value moves. One edge case is that ToString and serialization of an aliased value could come out as any of the names that share that value. Anything that displays or persists the enum by name still needs a look. The tests should check that each ti-member behaves as its base tender in labels, removability and totals.